Several identifiers in the TPS65070 presenter and its supporting files don't match the register or field they stand for. The CHGCONFIG1 sensor-type combo box is named as if it belonged to "CONFIG11", the PPATH1 address constant drops a P, and the DEFSLEW option list is spelled "DEFDLEW". The WLED_CTRL2 read handler also calls an array of bit positions "masks", and there are leftover imports. Anyone mapping the code to the datasheet or searching by register name trips over these. Names should match the registers, with no change in behaviour.

The presenter fills, updates and subscribes the CHGCONFIG1 sensor-type combo box under the name RegCONFIG11_SensorType_ComboBox. That name appears in four places: the Items.AddRange setup, the "CHGCONFIG1" case of the update switch, the SubscribeToComboBox call, and the SubscribeControlToRegister call on bit 4. GetMemoryLocation maps the string "PPATH1" to Items.RegisterPATH1_Address. The DEFSLEW combo box is filled from Items.RegDEFDLEW_OptVoltage. All of these work correctly, because each name is spelled the same wherever it is used. But a search for CHGCONFIG1, PPATH1 or DEFSLEW misses them, and "CONFIG11" reads like a register that doesn't exist. The register names in the switch cases and in the view's AddRow captions are already right, so the cause is only spelling drift in the identifiers.

I'll rename the identifiers themselves and not add aliases or wrapper properties. The combo box is declared as a property on the view interface and as an auto-property on the view class. Keeping the old name next to a new one would give two names for one control and defeat the purpose. The address constant and the option array are plain fields in the resources class, so a straight rename is simplest. These names aren't strings looked up at runtime. Register names are matched through the string cases in GetMemoryLocation and the update switch, and those literals stay as they are. So the compiler will flag every reference I miss.

The rename has to touch every place together. That means the interface property and the view class property, including the Caption("Sensor type", ...) argument inside AddRow for CHGCONFIG1. It also means the resources class, where RegisterPATH1_Address becomes RegisterPPATH1_Address with the value 0x01 unchanged, and RegDEFDLEW_OptVoltage becomes RegDEFSLEW_OptVoltage, still built from FieldValues(3). In the presenter, all four uses of the combo box change, plus the GetMemoryLocation case and the DEFSLEW AddRange. Anything else in the project that uses the old names, such as other presenters, will fail to build until it is updated, so I'll let the build find those.

In the WLED_CTRL2 read handler, the array holding 0 through 6 is a list of bit positions, not bit masks. Only its first entry and its length are passed to EVMGenericUtils.getBitValue. Renaming it to bits and updating the comment removes the false hint. I'll keep the +1 offset on the track bar value, because the comment explains why the range depends on it. I'll also drop the parentheses around value in the ToString call. In GetMemoryLocation, the local name copy of registerName does nothing, so the switch can use the parameter directly.

The using directives for System.Collections.Generic and System.Windows.Forms in this file, and System.Windows.Forms in another presenter, appear to be unused. This is probably so, since the controls are the EVM library types. I still need to confirm nothing in those files uses a List, Dictionary or Forms type before removing them. If something does, the build will fail right away and the removal can be undone.

The main check is a clean build, since every change is a name. Beyond that, a test should show that GetMemoryLocation("PPATH1") still returns 0x01. It should also show that the CHGCONFIG1 sensor-type combo box is still subscribed to bit 4 of Register_CHGCONFIG1 and is filled from CHGCONFIG1_SensorType. The DEFSLEW combo box should get the same items as before. Finally, reading WLED_CTRL2 should still put the field value plus one into the track bar and its label.